The speed test dialog's progress bar can drift from the actual test: the dialog assumes a fixed test length and does not follow the tester's configured duration. Progress should track the real run. Also, the layout flags for the Mag style have misleading local names (android, render, software) in several dialogs and should be renamed.

In SpeedTestDialog.Show, the progress callback stores state as elapsed / 8000d. That hard-codes a test length in the UI. If the tester's duration is anything other than 8000 ms, the bar either stalls short of the end or overshoots past 1. The tester already exposes its own duration as SpeedTester.DurationMs, so I divide by that constant instead of keeping a second copy of the number. I cast elapsed to double so the division stays floating-point whatever type DurationMs has. The guard on cts == run and the tuple check on state stay as they are.

While I'm in here, the local that picks centered buttons is called android, but it actually tests Theme.Style == UiStyle.Mag. The same check is named software in SyncController and render in UpdateProgressView. I rename these to mag, or to centered where the required flag also feeds in. Behavior doesn't change. A test should check that the progress fraction reaches 1 when elapsed equals DurationMs.